Several vehicle operations in OparateVoiture are broken against the real Voiture table. Listing vehicles fails with a SQL syntax error for a user who has customer-scope entries in UserCs. Approving or cancelling a vehicle fails because the update targets a status column that does not exist on Voiture. A row taken from InsertRow cannot be given a car number, so new vehicles are saved without one. The wanted result is that a user can create a vehicle with a car number, list only the vehicles they own and are authorised for, and approve or cancel it so that OprState changes.

The list filter for restricted users adds a clause to sb when BaseClient.GetBaseData.UserCs has rows. The clause checks Ownedby against the current user and tests an exists subquery on AuthTable for TableName='Voiture' and TableID=Voitureid. The parentheses do not balance. The "(select exists(" opens two groups, and the "limit 0,1))" closes them, but one more ")" follows after "= 1". Nothing in the text that sb builds opens it. After arg_where is inserted in front of the clause, the statement has one extra closing parenthesis, and that is a syntax error. The fix is to drop that stray parenthesis. I will not wrap the clause in a new group, because the filter is only meant to AND in two conditions.

Approve and Cancle both run "Update Voiture set Opstate=". Every other place the status appears, such as the InsertRow select list, calls the column OprState. So both updates point at a column that is not there. I will rename it in both methods and keep the quote doubling on the value and the VoitureID predicate as they are. Renaming the column in the table would break every other reader, so fixing the SQL is the right place.

InsertRow builds its empty template from "Select ... from Voiture Where 1=2", and that select list has no Carno. A caller that sets row["Carno"] on that table fails, and SaveData has nothing to write for the car number. I will add Carno to the list next to OprState. Whether SaveData builds its update from the DataSet's columns still needs a look. If it does, adding the column to the select list is enough.

The tests should cover these cases:
- Create a vehicle with a car number that contains an apostrophe, save it, confirm isExistCarno goes from 0 to 1, and read it back through RetrieveRow.
- Give UserCs a row, insert an AuthTable grant for one of several owned vehicles, and check that RetrieveList returns only that vehicle. This also shows the query now parses.
- Call Approve and Cancle on that vehicle, expect each to return 1, and check that the OprState value then read from the list matches what was passed in.